When several float-word tips are queued close together, a newer tip can fade out before an older one. This happens because each tip's stay time is counted on its own. The result is tips vanishing out of order, which looks broken. Tips should disappear in the order they appeared, so that no newer tip ever fades before an older one.

Right now the panel passes the caller's `time` straight to `FloatWordTipText.SetTips`. Each tip counts its own stay independently. When a long tip is followed by a short one, the short tip's end lands earlier, and it fades while the older tip above it is still visible. The caller can also pass 0, and I take that to mean the tip's default stay of 1.5 seconds. I still need to confirm that value inside `FloatWordTipText`.

The fix is to keep a single timestamp on the panel for when the newest tip's stay ends. Each new tip then stays for at least its own requested time. If that would end earlier, it stays until the previous tip's end. I resolve 0 to 1.5 before comparing, since otherwise a default request would lose against any remaining time. The timestamp uses `Time.realtimeSinceStartup` because the tips probably count their stay in real time, which I should verify, and mixing in scaled time would break under pause. I prefer this to reordering or tracking the queue, because it is one field and one max. A test should queue a long tip and then a short tip, and check that the second fades no earlier than the first. It should also check that a stale timestamp doesn't extend a tip that arrives much later.